The GabinetModule UI code still refers to the old eMPendium namespaces for icons and shared resources, while those now live under renneMex. Files importing eMPendium.Icons or eMPendium.Resources.Properties don't line up with the current naming. They should point at the renneMex equivalents so the module builds consistently.

This file pulls in eMPendium.Resources.Properties and eMPendium.Icons alongside renneMex.Controls, renneMex.Controls.Controls and GabinetModule namespaces. The icon and resource types it uses, such as MPIcons and the generated Resources class, are probably now exposed under renneMex.Icons and renneMex.Resources.Properties. The old usings therefore point at a name the rest of the module is dropping. The fix is to swap the two using directives and keep the type names unchanged. Adding a namespace alias would only preserve the mismatch.

This is part of a module-wide rename. Other dialogs and controls need the same swap, including fully qualified references like eMPendium.Icons.MPIcons.Light_BulbYellow and the Res alias for Resources. Any file that uses eMPendium.Common still needs a look. There's no behaviour to test here. The check is that the project compiles and the icons still resolve at runtime.